The test harness that starts the LastSharp program on its own STA thread is flaky under Mono when the machine is loaded. Sometimes it hands a form back to a test before the form's Load has run. Sometimes, after a test closes the form, the program thread never ends and the close assertion fails with "the program did not end". Tests need to start and stop the program reliably, one after another in the same process, so these spurious failures stop.

Today the start helper polls Application.OpenForms for a LastSharpForm that is not disposed, has a handle and is Visible, and then returns it. Under load, Mono can make the form visible before Load has run. A test can then get a half-initialised form. Load sets the title, so I'll also wait until form.Text is no longer "LastSharp", checked on the form's own thread through On.

Closing sets Answer to Yes, calls BeginInvoke on form.Close and then joins the program thread once, for up to 30 seconds. The hang happens because Mono can post the program's quit message to a window that belongs to the thread of the first program started in the process. The current program then keeps pumping forever. Once the form is disposed, nothing will deliver that quit. My fix is to keep an invisible Control on the program's thread, created right after the form is found, and re-post the quit myself.

Mono's XplatUI and Msg are internal, so I'll reach them by reflection: the PostMessage overload with four parameters whose first is IntPtr, and the Msg value 0x12. Close then joins in 500 ms slices, up to 60 of them. In each slice, if form.IsDisposed, it posts quit to waker.Handle, and at the end it asserts Join(0). The total wait stays 30 seconds.

I only post after the form is disposed, so a normal close is not cut short. The waker is static and is replaced on every start, so it always belongs to the current thread. A test should start and close the program twice in a row and check that both closes pass.